Receiving a supplier's note against its order by reading the supplier's XML has no end-to-end test. When the items are read from the XML, each row is probably not priced at the note's unit value: a product whose registered cost is 2,00, arriving at 2,50, should be recorded at 2,50. I want the whole flow covered and correct, from picking the supplier and its order, through loading the XML, to saving the note. The saved note, its item, the stock, the attended order and the installment's payable should all reflect the note.

Today the test helper `Abrir` does four things. It replaces store 251 in TB_EMPRESAS. It points `drEmpresa` at that row. It opens `FormRecPen` and runs the given steps once the screen's `Shown` has fired. It restores `bMultiloja`, `sUser`, `sCodLoja` and `drEmpresa` in a Finally block. The only scenario using it is a short one: it presses keys, expects "Selecione um Fornecedor !", then closes with F9 and answers the "Cnpj/Cpf Inválido" prompt. Nothing records a note, so nothing checks what the screen writes.

The gap I care about is in the XML path of `FormRecPen`. For each `det` it fills UNITARIO, IPI and SUBSTITUICAO, sets `_bMudou` and calls `Calcula_Digitado`. That routine probably decides what to recompute from the current cell. Whatever cell happens to be current, the row likely keeps the product's registered cost and not the note's price. The fix in the form is to make UNITARIO the current cell before the call, as `Preco` leaves it, so the row is priced anew from the note's value. I prefer this to writing the totals directly in the loop, because it keeps one pricing routine for typed and read rows.

To pin this down, the helper needs two hooks. One prepares data after the store row exists. The other checks the database after the dialog closes but while the `Programa` is still open. I add an overload that takes both as `Action(Of Programa)`, and the parameterless form passes Nothing for each. I also read `ProPublicas.iCasasQtd` and `iCasasVlr` from the store row, the way the program's start does. An earlier screen in the same run may have left them at 0, and then 2,50 would round away and the test would fail for a reason unrelated to the fix. So the inserted store row carries `IDE_CASAS_QUANTIDADE` and `IDE_CASAS_VALOR` of 2. Both globals are saved and restored like the others.

The new fact writes a temporary XML holding one item: EAN 7890000000251, 4 units at 2,50, a 10,00 total, one installment due 2024-04-18, and a 44-digit key. The preparation inserts the supplier F251 with that CNPJ. It also inserts the product, its stock of 10 at cost 2 in store 251, and a pending order ('G'). The steps follow the screen. I type the supplier and decline "Informa Valores de Cadastro ?". Enter on the inscription opens `FormPedido`, where I mark the order and press F12. Then 035's `FormDown` gets the file path and its F12 button. The XML leaves the form on its financial tab, so F6 goes back to the note before F12 saves. Last come "Nota Gravada !", then F9 and the CNPJ prompt. The file is deleted in a Finally block.

For edge cases, the order holds none of the product, so receiving 4 leaves QTA_ATENDIDA at 4. QTA_PENDENTE must stay 0 and not go negative. The key is taken from the `infNFe` Id without its "NFe" prefix. The deletes at the start of the preparation make the test rerunnable on the shared fixture.

The check should pin down each of these values. Stock is 14. TB_NOTA holds number 1234, relation F251 and the key. The item is an entry ('E') of 4 at VLR_ITEM 2,5, which is the value that proves the repricing. The order is finished ('F'). The payable ('P') is numbered 1234, worth 10, and due 2024-04-18.